The festival market's stock is saved with the profile. Once it exists, it is only made again when there is none, so after the first visit the same offers stay forever across restarts. The market is meant to renew its stock at its restock hours. If one of those hours has passed since the stock was made, the next start or the next opening of the market should bring a fresh stock. A stock made after the last restock hour must be kept. Older profiles must still load.

Today `OnAfterLoaded` generates items only when the player is current and `Items` is empty. The stock round-trips through the festival data under "s", so a loaded profile always has items and `GenerateItems` never runs again. Nothing records when the stock was made, which means nothing can be compared against `RestockHours`. I'll store that moment as a `DateTime` from `DateTime.Now`, since the restock hours are wall-clock hours, and save it under "st" with `ToBinary`. `GenerateItems` stamps it. A profile saved before this change has no "st", so I fall back to `_player.LastSave`: the stock certainly existed by the last save.

The check goes in a public `Restock` that renews the stock when it is empty or when any restock hour has passed. For each hour I measure from that hour on the stock's own date. If the stock was made at or after that hour, a full day must pass to reach its next occurrence. If it was made before, reaching the hour the same day is enough. This counts the way `Player.IsTimeReachedOffline` counts from the last save, so offline timing stays consistent. A stock made in the restock hour's own hour counts as made after it. `OnAfterLoaded` calls `Restock` for the current player. The festival window should call it too before listing purchases, so a game left running past an hour also refreshes. Otherwise renewal would only happen at startup.

The test should write a stock that the market never produces, 99 of item 4, into a saved profile. With "st" a day back, at least one restock hour has passed, so the next start must replace it. With "st" at the present moment, it must survive. Both starts must end with no errors. To write the profile, the test needs `CityPartsTests.EditProfile`, which becomes internal.